Manager singletons are reached through the generic wrapper, as in Singleton<PopWindowMgr>.Instance, in some places and directly in others, such as ModuleManager.Instance. Call sites should use one consistent, shorter form across the scripts, with no change in behaviour. That makes the code easier to read and search.

In the quit-confirmation path of GameKeyScript, the OkCancelWindow is opened through Singleton<PopWindowMgr>.Instance.Open. It passes callbacks that hide hideOne when the dialog opens and show it again when it closes. Other scripts have the same pattern for AudioManager, GameMgr, CoroutineManager and FilterManager. ModuleManager and PluginManager are already called through their own static Instance. I want every call site to read ManagerName.Instance. Each of these managers probably exposes, or will expose, a static Instance of its own. Whether that Instance returns the same object the generic wrapper returns still needs a check.

The edit here is only the receiver expression. The arguments stay as they are: the window name, the ScaleFromCenter animation, both callbacks and the trailing true. The same goes for the later SetText and SetAction calls. I prefer this over keeping the generic form everywhere because the shorter form is already in use and reads more cleanly. The other call sites across the project have to change the same way. A quick test should confirm the quit dialog still opens and that hideOne is hidden while the dialog is open and shown again after it closes.